The hex-escape decoder in SOLNOTEC.Support is harder to read than it should be. The two nibble variables are called num and num2. The letter-digit conversion uses the bare numbers 97 and 65, and a comment is needed just to explain them. I want the code to read plainly, with behaviour left exactly the same.

The loop looks for a backslash followed by 'x' with at least two more characters after it. It decodes those two characters with HexNibble into num and num2, and if both are non-negative it appends (num << 4) | num2. The names don't say which is the high digit. In HexNibble, 'a'–'f' map through c - 97 + 10 and 'A'–'F' through c - 65 + 10, so a comment has to translate the numbers. I'll rename the variables to high and low to match the shift. I'll use character literals 'a' and 'A' so the arithmetic explains itself, which lets the comment about 97 and 65 go. I'll keep the line noting that other characters return -1.

This is purely a refactor. The range checks, the i + 3 < input.Length bound, the i += 3 advance and the -1 fallback all stay as they are. A test should pin the current results: "\x7f" gives char 127, "\xFF" and "\xff" both give 255, mixed case works, and a bad digit or a truncated "\x4" leaves the backslash as literal text.